Trend analysis across several versions reports wrong statuses in earlier versions' trend files. When a smell from one version is missing in the next, it is marked Removed, and that mark also shows up in the earlier version's own CSV, where the smell should read Introduced or Remained. The first version's "introduced" count also leaves out architecture smells, so it does not match its total. Each version's trend CSV should keep the status that applies to that version only, and the first version's introduced count should include design, implementation and architecture smells.

The trend analysis walks the versions in order. For the first unit it fills the introduced counts and builds the design, implementation and architecture lists through the three AssignStatus overloads. Each overload loops over the incoming smell items, sets SmellStatus on each one in place, and returns the same list. For later units, a baseline smell with no match in the current version gets its SmellStatus set to Removed and is then added to the current unit's DsmellsList, IsmellsList or AsmellsList.

The cause is shared objects. A baseline smell is the same instance that already sits in the previous unit's list, and probably in the parsed result it came from too. Setting Removed on it for unit N also rewrites its status in unit N-1's list, so when the per-version CSVs are written, earlier files show Removed lines. AssignStatus has the same flaw: it changes the caller's items and hands back the same list, so one version's status leaks into another. Separately, firstUnit.SmellsIntroduced adds only TotalDesignSmells and TotalImplSmells, even though AsmellsIntroduced is set from TotalArchSmells right below. I add TotalArchSmells to that sum.

Another route would be to reset statuses before each CSV is written, or to keep a per-unit map from smell to status. Both spread the fix over the writers and leave the aliasing in place. Since a status belongs to a smell as it appears in one version, the simplest correct model is that each unit's list holds its own items. I give each of ArchSmellItem, DesignSmellItem and ImplSmellItem a small internal copy method that clones the item and sets the new status. AssignStatus then builds and returns a new list of copies, and the three removal branches add a Removed copy instead of changing baselineSmell. A shallow MemberwiseClone is enough because only SmellStatus differs. The other fields are strings, enums or references that nobody mutates per version, though I'll confirm that for the nested data on design smells.

One edge case is IsProcessed. It is copied along with everything else, and the matching logic probably sets it on baseline items while comparing. Since the matching runs on the baseline objects and not on the copies added as Removed, this should still work. I still need to check that no later pass relies on the flag set on the items inside a unit's list being the very objects it marks. Another is a smell removed in one version that carries forward: it must not keep Removed as its status if some later step reads the list again as a baseline.

Beyond the three model classes, I need to check every caller of AssignStatus to be sure none relies on the original list being changed, and the Remained path, which probably adds current smells with a status set directly.

The test should run three versions where the second keeps only one type of the first and the third drops the project entirely. It should pin down that the first version's summary reads "introduced 20, remained 0, removed 0, total 20", so architecture smells count. None of the first version's Design, Impl or Arch trend CSVs should contain a line ending in ",Removed". The second version's design CSV should still list the Shape entry as Introduced even after the third version removes it.